This service code carries needless noise that makes it harder to read and review. There are locals assigned and never used, such as discarded task handles. Values are stored in a temporary only to be returned on the next line. A constant URL is built through a StringBuilder. The device-notification loop uses a hand-written Monitor enter/exit pattern with a misspelled flag and confusing indentation. The goal is tidier code that produces no unused-variable warnings and is easier to follow. Runtime behaviour must stay exactly the same: same requests, same locking, same return values and same error handling.

Most of this is local cleanup, so I go through what each spot does now. In `Logout`, `StartRegisterUserTask` and the first-time configuration path, `Task.Factory.StartNew` is assigned to `task1` or `t`, and nothing ever reads those variables. The work is fire-and-forget either way. Dropping the assignment changes nothing at runtime, because nobody awaits or inspects the task now. It also removes the unused-local warnings. I am not adding any waiting or exception observation, since that would change behaviour. This pass is only about readability.

`GetOAuthToken` builds a StringBuilder, appends one constant URL and later calls `ToString()` for `WebRequest.Create`. Passing the literal string directly gives the same request. At the end of that method, the cast of `infoObj` to `OAuthTokenInfo` goes into a local only to be returned. Returning the cast expression keeps the same outcome, including an `InvalidCastException` landing in the existing catch. The RfbPort reader has the same shape. If `OpenSubKey` returns null, the `GetValue` call still throws inside the try and falls into the existing catch, so that path is preserved. The other files in this pass make the same kind of change to an `int.Parse` return and a `PowerSetRequest` result, so the style stays consistent.

`SendNotification` is the one place where I need to be careful. Today it declares a flag (the name `lookheld` is unclear, probably meant as "lock held") and calls `Monitor.Enter(deviceinfo_list.SyncRoot, ref lookheld)`. It exits in a finally only if the flag was set. That is what the C# `lock` statement expands to in modern compilers, so `lock (deviceinfo_list.SyncRoot)` keeps the same lock object and the same guarantee that it is released. Inside, the foreach over `deviceinfo_list` stays as it is. So does the per-entry try/catch that swallows failures from dead callback clients, and the `callbackList.ForEach` call to `NotifyPresence` with the same seven fields. I considered restructuring the loop, for example by copying the list and notifying outside the lock. That would change when the lock is held during callbacks, which is a real behaviour change, so I am leaving it alone. The indentation inside that block gets fixed at the same time.

In `DisableSleepIfConfigured` there is a call qualified as `AetherInterfaceImpl.LogMessage`. I want to call it unqualified, matching the other call sites. That only works if the unqualified name resolves to the same static method, which is probably because this code sits inside that class. I still need to check the containing type and make sure no other `LogMessage` overload or member in scope would be picked up instead.

Edge cases are few because every edit is meant to preserve behaviour. The ones worth checking are the exception paths. A null registry key, a JSON result that is not the expected type, and a callback that throws during notification should all end up in the same catch blocks as before. Nothing else outside these spots should need to change. Any other code that copied the Monitor pattern could be tidied the same way later.

For verification, the build should succeed with the unused-variable warnings for these locals gone. A test around `SendNotification` with a fake callback should pin down a few things: every entry in the device list produces one `NotifyPresence` call with the right fields, a throwing callback does not stop the loop or leave the lock held, and a second call afterwards still gets the lock. The RfbPort reader should return the default when the value is missing and fall back through its catch when the key is absent. `GetOAuthToken` talks to the network, so there I mainly want to confirm by inspection that the request URL and method are unchanged.